The settings-file readers and the serial send path in this module are hard to read and review. Each preference line is split into a loosely typed array and every element is cast back to a string before parsing, and the word-to-hex calls wrap values in integer casts that appear to add nothing. The I/O-display code nearby has the same problem with roundabout loop forms. I want this code tidied so it reads plainly, with no change in behaviour: the same file layout accepted, the same values loaded, and the same characters sent to the unit.

In LoadPref and LoadCom, pl is declared as object[]. Each line read from the StreamReader goes through f.Split into a temporary object[] called tmpVar, which is then copied into pl. Every use after that casts back with (string) pl[n] before int.Parse or VBStrings.Mid. Split already returns string[], so the object[] only works through array covariance, and the casts recover a type the value never lost. This costs a local and one extra line per field across roughly twenty fields, and it hides the one line per field that matters, the parse.

My plan is to declare pl as string[] and assign the Split result to it directly. That removes tmpVar and every string cast. I looked at the other obvious option, a small helper that reads a line and returns its first field as an int. I decided against it for now. The try block around EthComKpCl, PC10md and PrgNo depends on exactly where a ReadLine or parse fails, and the early return after XMSoftVCheck happens partway through the sequence. Keeping the statements in place keeps that order visible and leaves the control flow untouched. LoadPref still starts pl as a new string[4] that is immediately overwritten, and I am leaving that as it is. Indexing pl[1] and pl[2] on the header line still throws if the line is short, just as it does today.

The send path has a similar problem. It builds the kind-24 message by passing each setting to WdHextoASC with an (int) cast. These fields are assigned from int.Parse in LoadPref, and the call only compiles without the cast if WdHextoASC's parameter accepts them. So they are probably plain int fields already, and the cast adds nothing. I am dropping it but keeping the order and the width of 4. The comment there says this list must stay in step with the decoding in UaRXanlis, so the order must not move. In the nibble routine, q already receives (int) w / 0x10, so the (int) q in the remainder calculation is also redundant. The (int) w stays, because I have not confirmed the type of w there.

The I/O LED code gets the same treatment. Loops written as CntAr = 0, loopTo = N - 1; CntAr <= loopTo become CntAr < N. These are the same for any non-negative length, including zero, which gives no iterations in both forms. The triple nested walk over the Label[,,] IObitDot, with its GetLowerBound and GetUpperBound calls, becomes a foreach. A foreach over a multidimensional array visits every element, so every dot still gets the shiromaru text from the single lookup. The comment about walking the actual bounds no longer describes the code, so I will cut it back. The local UnitData and Dspbit declarations lose their default(int) initialisers. That only compiles if each is assigned before it is read, so the compiler will flag any path where it is not.

The ordering of the file fields and the XMSoftVCheck early return stay exactly as they are. In particular, EthProtSel is still overwritten before that early return, as the existing comment notes. I am not changing that behaviour here.

For verification, I would load a full preference file and a shorter one that lacks the last three values. Every field should come out with the same values as before, and the missing fields should keep their old values. I would also build the kind-24 string for a known set of fields and compare it character for character. The nibble routine should still give two uppercase hex digits for values across 0 to 0xFF. Finally, a LED refresh with zero-length and non-zero-length areas should light the same dots as before.